The client job tests look up expected tip text by calling the game's tips lookup directly, in many places and several files. If a key is missing or the tips table is not ready, the lookup can hand back the raw key, and some checks quietly accept either form. That weakens the tests. I want one shared way for the tests to get expected tip text, so missing or unresolved tips show up clearly. Fixed labels such as the default elite job name should be checked against their literal text.

Right now every job test class builds its expected message with SystemTips.GetTipsContent, sometimes passing format arguments such as a line id, donation amounts or an item name like "Rename Card". A few tests guard against the lookup falling back to the key with Assert.NotEqual(key, tips). DanceGroupTests hedges instead: its badge check passes if either the raw DG_NotEnoughResource key or the looked-up text is shown. Each caller deals with the lookup in its own way, which is the real problem.

I'll route all these lookups through one test-side helper, Tip, with the same shape as the current calls: a key plus optional arguments, as a string array or a single string. Then the shared rule lives in one place. It should probably make sure the tips data is loaded and fail loudly on an unknown key, but I still need to check where the tests' common helpers live before I place it. With that, the "raw key or text" fallback in DanceGroupTests can go, and the badge test can expect only Tip(DG_NotEnoughResource). The NotEqual guards in StartJobTests become partly redundant, but they do no harm, so I'm keeping them. For the default elite job name I'm comparing against the literal "Elite". That pins the real value shown to players instead of checking the lookup against itself.

The same swap is needed in StartJobTests, SocialInviteJobTests, QuestJobTests, WishJobTests, DanceGroupShopTests, PersonalBoardJobTests and DanceGroupTests, and probably in more test files. Behaviour should not change otherwise: formatted tips with arguments must resolve to the same text as before. The suite passing with the fallback gone is the check that the helper works.